The example host's script language cannot make the player walk. Scripts can aim, fire, reload, spawn units and turn the player, but they cannot hold the movement stick, and nothing on the player body drives movement. That leaves behaviour tied to moving untested. Examples are a chant that slows the walk or breaks when the player moves. I want a script command that holds the stick in a given direction across the following frames until it is set back to zero. The player should then move at the speed the game's own walker controller gives.

Today the host builds the player body with an EquipmentManager wired to the fire and aim actions, plus a child camera. The body has no movement controller. The command dispatcher handles look, reload, ammo, spawn, drop and the rest by name and argument count, but it has no way to touch the on-foot movement input. Any staff logic that depends on the player walking, such as a chant that slows the walk or a ritual broken by moving, has nothing to react to in a scripted run.

I'll add a "walk/3" case that writes a Vector2 of the two floats into GameManager.Instance.InputActions.OnFoot.Movement through SetValue. The value then stays held through later "frames" and "fire" steps until a "walk 0 0" clears it. Driving the real input action is better than writing a new player position in the command. The game's own controller reads the stick, so speeds, modifiers and any interruption logic run through the game's real path. For that to happen, the body needs a walker controller. I'll add ExtendedAdvancedWalkerController to the body and assign it to Equipment.controller, so the equipment side can probably see the movement and scale or react to it. I still need to check that the controller works with the minimal body the host builds, and that it doesn't need other components first. The doc comment gets a walk entry: X is right, Z is ahead, and it lasts until walk 0 0.

A test should walk straight ahead while a chant is held. It should check the z position against one frame at the full speed followed by frames at the staff's reduced factor. It should also check that walking during a long chant breaks the ritual, with the message, the alert and no cast, while standing still lets the ritual complete.